Asking for datapoints by Senso type ("inSenso") without an ID filter fails. The query selects the Senso ID column, but the table that holds that column is only joined when an ID list is passed. The unfiltered query should work too and return each datapoint with its Senso ID.

When strIdTyp is "inSenso", the method adds "ID_Senso as Senso_ID" to the select list. I think that column addition sits under the same condition, but I still need to confirm it. The join to tblSenso, though, is only added inside the branch that runs when ID is not null. With a null ID, the SQL selects ID_Senso from datapoints alone, so the database probably rejects the query. The join has to depend on the type, not on whether a filter exists. So I'll add it right after "from datapoints" whenever strIdTyp is "inSenso", and take it out of the ID branch. That branch then only adds the where clause on ID_Senso, and the SQL order stays correct: select, from, join, where.

The existing comment warns that a datapoint linked to several tblSenso rows can appear more than once. That now also applies to the unfiltered case, which is expected for this type. Tests should cover two calls with "inSenso": a null ID, which should run and return Senso_ID, and an ID list, which should contain exactly one join.